The tank enemy's code is hard to read because several names don't say what they hold. Two private fields that keep a stat so it can be put back later are named as if they held the tank's current attack and armour. In fact one keeps the damage value from before crazy mode starts, and the other keeps the armour from before the temporary armour doubling. The taunt loop also uses a very generic local name for the distance to each hero. I want names that say what each value is for, with no change to how the tank behaves in play.

In this class, `curAtkTank` is set to `damageEnemy` just before crazy mode raises damage. The coroutine that ends crazy mode 10 seconds later writes it back. `curArmorTank` is set to `curArmor` just before `IncreaseArmorA` doubles the armour, and `EndIncreaseArmor` restores it after 3 seconds. The "cur" prefix suggests a live value, but both fields are snapshots taken before a buff. Someone reading the restore lines could easily think they reset to a current stat rather than to a saved one. In the taunt loop, the local `distance` is the distance from the tank to each hero in `GameManager.AllHeroes`, and it is compared against 4.

I'll rename the fields to `atkBeforeCrazy` and `armorBeforeTaunt`, which say when each snapshot is taken and what event it undoes. I'll rename the loop local to `heroDistance`. I'm renaming rather than adding comments because the names show up again at the restore sites, where a comment next to the declaration wouldn't help. Both fields are private and have no serialization attribute next to them, so any other use would be inside this class. I should still grep the class to make sure every reference is updated. The assassin enemy gets the same kind of cleanup at the same time: `listFake` becomes `listVisited` and `CheckListFake` becomes `CheckListVisited`, so its visited-hero tracking reads correctly.

Behaviour must not change. A quick play check should confirm three things. Armour doubles on the taunt and returns to its prior value after 3 seconds. Crazy mode raises damage, speed and animation speed, and after 10 seconds damage returns to its pre-crazy value. Heroes within 4 units that are tagged "Player" still switch their target to the tank.